When an enrolled SID no longer maps to an account, the Identity object loses more than it should. Along with the account name, the template GUID and the logged-on, enrollment and unit flags are also left unset. Only the account name should be missing, so the rest of the enrollment data stays usable.

Right now the Identity constructor fills _SID and then calls GetAccountNameFromSid(_id) straight away. That call can throw, for example when Translate finds no account for the SID. The catch then skips _templateGuid, _logged, _enrollment and _unitIdUsed, so an orphaned SID yields an object with only a SID, even though the GUID and flags come from values already in hand. The simplest fix is to make the name lookup the last assignment in the block. Everything that cannot fail is then set first, and a failed lookup only leaves _accountName null. I could wrap the lookup in its own try, but reordering keeps the existing catch and is enough.

The doc comment needs updating to say that a failed Translate leaves only AccountName null. The null SID and TemplateGUID cases still hold when the SID bytes cannot be copied. A test should build an Identity from a SID with no account. It should check that TemplateGUID and the flags are populated and that AccountName is null.